When the entity manager starts, the saved pirate and opponent map events are loaded before the player's level is known. The saved journal is meant to be kept only once the player is past level 1, so reading it this early gives the wrong result. A missing or empty save can also leave the event lists null, which probably causes startup errors. Saved events should be loaded once the level is set, and the lists should never be null.

Right now `Start` checks `UniverseSystemInfo.visit` and fills `mapPirateEvents` and `mapOpponentEvents` from `LocalEventSaves` before it calls `InitFromAdapter`. `InitFromAdapter` is where `SetXPAndLevel(info.level, info.expAmount)` runs. The journal is kept only past level 1, so whatever the readers decide about the level is based on a stale or default value. The readers can also return null, and that null is assigned straight into `UniverseSystemInfo`. I want the read to happen right after the level, rating and league are set, inside the same block of `InitFromAdapter`. Each result should fall back to an empty `List<MapEvent>`. Moving the `SetXPAndLevel` call up into `Start` would duplicate adapter logic and break the ordering that the doc comment records, so I'm adding the level-before-journal rule to that comment instead.

The refresh path also calls `InitFromAdapter` after clearing the queues. It should not reread the files and overwrite in-memory events, so I'll pass a boolean that is true only from `Start`. The old `visit` guard disappears from `Start`. I still need to check that the block this code lands in is skipped while visiting, or otherwise restore that condition. In the entity tests I'll assert that `EngineHost.Exceptions` is empty after startup, to pin down that initialization no longer throws. I'll also look again at the free-worker assertions that depend on the research queue.